When the game is offline, taking mail that came from the server hands out its gift locally, even though the server still keeps that message. The gift is then granted twice. Offline takes of server messages should fail and leave the messages in the mailbox for the next online start.

Right now, when HUtil.Onlined is false, the take method sends every selected message through TakeHere, and that adds each gift to the local user data. For messages made on the device that is right. For messages the server handed over (messageNo above 0) it is wrong, because the server keeps them until they are taken there. After going back online the player could take them again and get the gift a second time. My plan is to check the selection offline: if it holds any server message, I call completed with successful set to false and return without taking anything. I considered splitting the selection and taking the local messages anyway, but a single all-or-nothing failure is simpler and clearer for the panel's GetAll. The class summary needs updating to say this.

A test should restart offline, tap GetAll in the mailbox, and assert that both messages remain and coin stays at 0. Then it should restart online and check that the usual 500 coin and 300 ruby arrive.